If Ember's light runs out during a boss fight and the boss then dies from damage still on it, such as a burn or a bolt already in flight, the run should stay lost. Today the late boss death can still go through as a win. It should not unlock the next difficulty or offer a continue.

Right now the boss's HandleDeath returns early only when dying is already set. Otherwise it sets dying and runs the full death sequence. Nothing checks whether the run has already ended. So once the player's light is spent and the game moves to GameOver, a burn tick or a bolt still in flight can drain the boss's health and trigger the victory flow after the loss. I plan to also return early when GameManager.Instance.CurrentState is GameState.GameOver. Putting the guard at the death entry point covers every source of late damage. Chasing burns and projectiles one by one would miss some.

The test picks up after the existing difficulty unlock. It pulls the boss spawn forward, makes the player invulnerable, and waits until the boss is active and no longer invulnerable. Then it spends all of PlayerLight and deals lethal damage with the player as source. After waiting, it checks three things: the state is still GameOver, there is no continueButtonLabel, and DifficultyManager.UnlockedIndex stays at 1.